On the pharmacy store quotation enquiry page, the height of the enquiry area comes out wrong when the page has no element with the TitleDisplay class. The area should still fill the window, minus the title's height when a title exists, instead of getting an unusable height.

After the first-load setup, the page's code-behind runs a script through `_genFun.RunScript` that sets the height of `#divQuotationEnquiry` to the window height minus the height of `.TitleDisplay` plus 30 pixels. When no `.TitleDisplay` element is present, for example when the page is hosted somewhere that leaves the title out, jQuery's `.height()` on an empty set probably returns undefined or null. Adding 30 to undefined gives NaN, so the CSS value becomes "NaNpx", which the browser ignores. The div then loses its sizing. A null result would instead quietly drop the title term.

I want the smallest fix that keeps the one-line inline script. Falling back to 0 with `|| 0` on the `.height()` result means a missing title only subtracts the 30-pixel margin. When a title does exist, the `|| 0` leaves its height in the sum, so that case behaves as it did before. A real height of 0 also gives the same result. I'll leave the try/catch and logging alone. Other pages probably use the same height pattern and may need the same guard; that still needs a look. To check the fix, load the page with and without a `.TitleDisplay` element and confirm the div's height is a real pixel value in both cases.